Portfolio stops have no test coverage. Nothing checks that a stop attached to a portfolio actually works from end to end. Such a stop should close the open position when it triggers, refuse later entries, and record in the portfolio trace log that it triggered and which entry it cancelled. I want a regression test for this behaviour. It should compare a portfolio that has the stop against an identical portfolio that does not, using a simple custom stop whose trigger point is easy to predict.

The existing portfolio tests cover the money-management path, such as the refused-entry case that expects a net profit of 0. None of them put a portfolio stop in the path. For that I need a stop component the test can load, and the simplest one triggers when equity falls below a fixed floor. That is the equity-floor stop: it records the equity, sets BlockTrading once equity is below Floor, keeps it set, and returns a message with the equity and bar date. Because the test registers it through AddComponent from the test assembly, I still need to confirm that the engine resolves component types from there. It has FirstBarOfPeriod set to False, so it should be evaluated on every bar.

I will use a price series where the crossover system makes two losing long trades. Run alone, that gives 2 trades and -450 net. The second portfolio is identical except that it carries the stop, with Floor set to 99950 as a real parameter. The account probably starts at 100000 and trades 100 shares. The first position valued at the 1/9 open of 11 leaves 99900, which is below the floor, so the stop should trigger on that bar.

The test should pin down four things for the stopped run. It makes 1 trade with net profit -100. The TraceLog_meLogPS table contains "Equity floor Triggered - equity 99900 on 2024-01-09", which confirms both the trigger date and the message format. The same log contains "AAA Entry Order Cancelled", which proves that later entries are blocked rather than simply never signalled. Running the unstopped portfolio beside it keeps the expected numbers honest, because the difference between the two runs comes only from the stop.